In the Join Alliance window, when the list is refilled after a search, an alliance with no ranking points can still show the ranking points of whichever alliance was on that line before. Such lines should show nothing, so players don't see points from another alliance.

When JoinAllianceWindow fills an allianceLine, it always sets the level and name. It writes RankingPoints/RankingPointsText only when alliance.rankingPoints is non-null, and in that case it writes rankingPoints.Value. When the value is null, nothing touches the text component. Lines are probably reused or refilled after a search, so a line that first showed one alliance's points keeps that text when it is refilled with an alliance that has none. I could hide the RankingPoints object instead, but then the matching branch would have to show it again, and that would change the layout. Setting the text to string.Empty in an else branch is the smallest fix, and it mirrors the existing assignment. I'll also update the comment to say the text is cleared rather than only written when present.

A test should give the first alliance points and leave a later one with null points. It should then search so that only the null one is listed and check that the earlier alliance's points no longer appear, while the name and the single join button still render as expected.